This is a small tidy-up in the HyperClickII dialog code. The ModificationDlg constructor takes a parameter named HyperSet, which has the same name as its type. There is also a stray double semicolon in the response-reordering logic. In another file, the action buttons use an unclear erActionButton local. These names should read cleanly, and nothing should change in behaviour.

The ModificationDlg constructor takes an ActionSet and a HyperSet. The second parameter is also called HyperSet, so inside the constructor the assignment to m_HyperSet reads as if it assigns the type itself. The parameter should be camelCase, hyperSet, to match actionSet beside it. The assignment changes to the new name. Nothing outside the constructor can bind to a C# parameter name unless a caller uses named arguments. That seems unlikely, but I should search for "HyperSet:" to be sure. In the drag-reorder code, the GetChildIndex(target, false) line ends in an extra semicolon. That is an empty statement, so I can drop it without any effect.

In the companion file, AddAction builds a button whose local is called erActionButton. The meaning of the "er" prefix is unclear. actionButton fits the actionButton_Click handler better. Each use in that method has to be renamed so none are missed. No test is needed beyond a clean build and checking that the dialog and the buttons still lay out as before.